The game scripts that drive the word-jumping activity refer to the word component by its full namespace path every time they read or set its state. In the controller that resets, reactivates and grades the words, and in the ninja's collision handling, each call spells out the whole namespace, which makes the code long, noisy and hard to scan. I want these scripts to use the short component name, with the namespace brought in once per file. Behaviour must not change, and the build must keep compiling as it does now.

Right now `ControllerManager` has three loops over `grupo`. One clears `activo` and puts each word back at `posicion_original`. One sets `activo` to true after `PosicionarPalabras`. One clears `activo` again before the score is updated from `aciertosPrimera`. Every `GetComponent` call in these loops names the component as `Recursos.TORVARA.MODULO_2.AI_TORVARA4_MOD2_SALTOS_OJO.Scripts.palabra`. `Ninja` does the same when it checks `isTrue` and `activo` on a target tagged "palabra". There is no bug here. The issue is readability: the long qualifier hides what each line actually does.

I'll add a `using Recursos.TORVARA.MODULO_2.AI_TORVARA4_MOD2_SALTOS_OJO.Scripts;` directive at the top of both files and write plain `palabra` at each call site. I could use a `using` alias instead, but the real type name is already short, so an alias would only add a second name for the same thing. The risk is ambiguity. `ControllerManager` already imports other `Recursos`/`Resource` namespaces, and if any of them also defines a type called `palabra`, the short name becomes ambiguous and the build fails. I still need to check that, while `Ninja` imports only `UnityEngine`, so it carries no such risk from other `Recursos`/`Resource` imports. Each file mentions only this one `palabra` type, so no call site needs to stay fully qualified.

Only the type reference changes. `activo`, `posicion_original` and `isTrue` are read and written exactly as before, so no runtime test is needed. What matters is that both files compile with no ambiguity errors. A play-through should also confirm that words still reset, reactivate and grade through `calificarPalabra` as they do today.